Two calls in this form, the permission check before printing a pending receipt and the server-reachability check before uploading a ticket, name their arguments by parameter name. That ties them to parameter names that may change. They should keep working exactly as they do now.

Today `ImprimirPrecuenta` calls `ClassAv.Permisos(ClassO.Permisos, "imprimirrecibospendientes", buscarpermiso: false)` and returns early if that is false. The upload path calls `ClassC.NubeActualizadaServidor(bina: true)` and returns false when the server is not reachable, so the ticket stays saved locally and is not marked as sent. Both calls use named arguments. If those parameters are renamed in their classes, which is probably part of the wider rework, these lines stop compiling. Passing the values by position removes that dependency and leaves the meaning the same.

The risk is binding to the wrong slot. I need to confirm that the flag is the third parameter of `Permisos` and the first of `NubeActualizadaServidor`, with no optional parameter before either one. Other named calls to these methods elsewhere in the project probably need the same look. I don't expect to add a test beyond a clean build. A check should still show that printing is refused without the "imprimirrecibospendientes" permission and that the upload returns false with the server offline.